Baking a transform into a mesh gives wrong normals. Under non-uniform scale they lean the wrong way. Under any scale they stop being unit length. In the existing test, a scale-2 bake yields a normal of (2,0,0). Baked meshes should shade exactly like the transformed original: normals pointing correctly and normalized.

Right now Utils.ApplyTransform runs each normal through transform.MultiplyVector, the same as a direction vector. That's only correct for rotations. Scaling stretches the normal along with the geometry, so a uniform scale of 2 gives a normal of length 2, which is why the test expects (2,0,0). Under stretch along x, a slanted normal tilts toward x when it should tilt away from it. The correct mapping for normals is the inverse-transpose of the transform, followed by a renormalize. I'll compute transform.inverse.transpose once outside the Select. Tangents are directions in the surface, so the forward matrix is still right for them, but I'll normalize their xyz and keep w unchanged. This still assumes an invertible transform, so a zero scale would probably need its own look.

The existing assertion changes from (2,0,0) to (1,0,0). I'll also add a focused case: take the normal (1,1,0) normalized and apply a scale of (2,1,1). The result must come out as (1,2,0) normalized. That pins down both the direction and the unit length.